Update checks are classified backwards. When a user asks for an update check from the host's menu, it is treated as the automatic timer check. The periodic timer check is treated as a user request. Timer checks and user requests should each get their intended behaviour, for example around an already-visible notification.

CheckForUpdate handles two sources. When checkTimer fires, the call arrives on a thread-pool thread. The method then re-invokes Trigger on the UI thread through parent.Invoke, passing this as the sender. Any other sender is the host's menu, which means a person asked for the check. The current code sets userAction to sender == this, so the re-invoked timer path counts as the user action and the real menu click does not. The comment even states this wrong mapping. The nearby alreadyActive logic depends on userAction: a user request while notifyForm is showing should do nothing, and a timer tick should behave differently. Because of the inversion, both cases take the wrong branch.

The smallest correct fix is to flip the comparison to sender != this and rewrite the comment so it says the self-sender is the timer's check. I keep the existing re-entry scheme as it is. I still need to look at the rest of the method, and at any caller that might pass this on purpose, to confirm they expect the corrected meaning. A test should call CheckForUpdate with a foreign sender and then with this as sender, each with the notification visible and hidden, and assert the branch each one takes.